In StormDetector.Scan, the local that holds the weather system's list of condition states is named `progress`. That name suggests a progress value, not a collection of `ProgressingWeatherConditionState` entries, which makes the loop harder to read. Rename it so it describes what it holds, with no change in behavior.

Scan reads `_ws!._weatherConditionStates` into a nullable local named `progress`. It clears `_conditions` and takes the count, using zero when the list is null. It then indexes each entry and skips any whose `config` is null. The name `progress` reads like a scalar progress value, and the loop variable is already called `state`, so a reader has to look back at the type to see that `progress` is the list. I'm renaming it to `states`, which matches the field `_weatherConditionStates` and pairs naturally with `state`.

This is a pure rename inside one method. The null check in the count and the null-forgiving index stay exactly as they are, and so does the logic. The local's four uses are the declaration, the null check, the count and the indexer, and all of them change together. No other file references a local, so nothing else needs to change. No new test is needed. Existing behavior around a null list and entries with a null config should stay unchanged.